In the test host's touch simulation, a finger lifted with "up" is replayed by turning its stored position back into invariant-culture strings, only for the touch helper to parse those strings into numbers again. This round trip is wasteful. It can also change the position slightly, which would give a small, bogus delta on the final frame. I want the "up" command to end the touch at exactly the position it was held at, and the "tap", "down" and "move" commands to behave as they do now.

Right now `Finger` takes the x and y coordinates as strings and parses them itself with `CultureInfo.InvariantCulture`. That suits the script commands "tap", "down" and "move", because their coordinates come in as words from the script line. The "up" case is different. It already holds a `Touch` with a `Vector2` position, but it formats `held.position.x` and `.y` to strings just to fit that signature, and `Finger` parses them back. Whether that round trip always gives back exactly the same float probably depends on the runtime's default float formatting. If it doesn't, the Ended frame would report a tiny nonzero `deltaPosition` against the stored touch, when the finger never actually moved.

The fix is to make `Finger` take a `Vector2` and move the string parsing into a small helper that the script commands call with their two words. The parsing and the culture stay exactly the same, so "tap", "down" and "move" behave as before. "up" can then pass `held.position` straight through. I considered adding a second overload of `Finger` that takes a vector and keeping the string one. I'm not doing that, because it would leave two entry points that each build a `Touch`, and only one of them would need parsing. Having a single vector-taking path keeps the delta calculation and the removal on Ended in one place.

I should check that no other code in this partial class calls `Finger` with strings. The frame logic doesn't change: the delta still comes from the previous entry in `fingers`, and the finger is still removed after an Ended frame. A test should do "down" then "up" on the same finger and assert that the Ended touch has exactly the held position and a zero delta. It should also confirm that "tap" still produces a Began frame and an Ended frame at the parsed coordinates.